In GetSystemProperty, the sysctl lookup helper, the local names are hard to follow. The size pointer is called `intptr` and the string buffer `UString`, which hides what each one holds. Rename them to say what they are, leaving behaviour unchanged, so the two-step sysctl call is easier to read.

GetSystemProperty calls sysctlbyname twice. The first call passes a null buffer so the native side writes the required size into a pointer-sized block the method allocates. The method then reads that size and allocates a buffer of that length. The second call fills the buffer, and the method turns it into a string with PtrToStringAnsi. Both blocks are freed before the string is returned. The trouble is naming: `intptr` echoes its type rather than its role, and `UString` hints at a Unicode string even though the buffer is read as ANSI.

I rename them to `length` and `buffer`. The call order, the allocation sizes, the frees and the unchecked `result` all stay exactly as they are, because this is only a rename. Tightening error handling or freeing in a finally block would change behaviour, so I leave that for a separate task. Nothing else should need to change, since these are locals. A test just needs to confirm that a known property still returns the same string.